Tests that answer an OpenFileDialog by typing a path and clicking Open stall when the dialog opens in a folder that no longer exists, such as a deleted last folder or a missing ~/Desktop. The file-picking step should work there and be shared across screen tests.

Right now LicenceTests keeps a private Picking helper. It runs a 50 ms timer that finds the visible CommonDialog+DialogForm, types the full path into the drop-down ComboBox, and clicks Open, all while MessageBoxes.Closing runs the action. DatabaseTests repeats the same idea inline, with a stricter match on the ComboBox type but a looser match on the form name. The dialog refuses any Open while it stands in a folder that does not exist, so a single type-and-click does nothing and the test hangs. My fix is to type the file's directory and press Open first, which moves the dialog into a real folder, then type the full file path and press Open again.

I'm putting this as a public Picking in the Screens module, using the FullName form check and the exact-ComboBox filter, and updating the Screens summary to match. LicenceTests then drops its private copy, and DatabaseTests calls Screens.Picking in place of its inline timer. A test should confirm that the import still reports the same message when the dialog's last folder is missing.